The decorator's construction menu has to preview a buildable at a slot before it is placed. Today nobody can ask whether a slot is already taken, and there is no way to move a ghost onto a slot. The ghost should show as allowed only when the slot is free, so players can pick a spot.

Right now ConstructionPresetPosition stores an occupant and exposes placeTo. That method moves the buildable onto the slot and calls reactSlotPlacement. Nothing outside the class can read whether occupant is set. ConstructionPresets needs that to find the first free slot and to step round the slots to the next free one, so I'm exposing IsFilled as a plain occupant != null check. The tests also assert it after placement and again after Unplace. The ghost preview follows the same rule. I move the buildable to the slot's position and call setStateGhosting with !IsFilled, so an occupied slot shows the not-allowed ghost.

Ghosting must never write occupant. Only placeTo claims a slot, because a slot claimed during preview would block itself when the cursor moves on. That leaves clear() with nothing to reset. I'm still adding it as the hook the menu calls when the ghost leaves a slot, with an empty body. A test should check that IsFilled turns true after placement and false after Unplace.